In Team Arena, the team panel is meant to stop players from going ahead when everyone is on one team. The Ready button stays hidden for that setup on the first visit. However, when a player backs out to mode selection and comes back while all players are still on one team, the panel lets them confirm. The single-team setup should be refused every time the panel opens, not only while the boxes are being changed.

The team panel builds its team boxes when it is entered and adds OnBoxValueChanged as a listener on each box's OnValueChanged. That handler probably decides whether the Ready button shows, and so whether Action1 can confirm. It only runs when a box's value changes, though. If the panel is entered again while the saved assignment already puts everyone on one team, nothing changes, so the handler never runs and the Ready button keeps whatever state it had. That lets the player confirm an invalid split. The simplest fix is to call OnBoxValueChanged once at the end of Enter, after all boxes are set up, so the validity check runs on the starting state. I prefer that over making Enter reset the teams or copying the check into Enter, because the logic then stays in one place. It still needs a look to confirm the handler copes with being called with no argument and only after every box exists.

The test should copy the real flow. Two pads join, both pick characters, and player one chooses Team Arena. Player one moves to the other player's team, backs out with Action2, and enters Team Arena again. Then Action1 is pressed and a few frames run. The TeamPanel should still be the current panel, the ReadyButton scale should be zero, and no errors should be logged.